When an image is set on a PictureBoxFlash with FlashIn on, it does not visibly fade in. The first frames are already drawn at or near full strength. The fade may also never reach its final whole-image frame, because no repaint follows the last step. The image should start nearly transparent and build up smoothly to fully opaque, and then the flash should stop.

In _TimerTicked, _AlphaValue counts down by FlashValue. The paint code then sets Matrix33 straight to _AlphaValue. Matrix33 is a multiplier on each pixel's alpha, so any value of 1 or more keeps the pixel fully opaque. The fade is probably invisible until the very end. Also, when the value drops below zero the tick clamps it to 0 but skips Me.Refresh. The paint that sees 0 is the one that draws the image whole, stops _Timer and clears _IsShowing, and nothing asks for it. So the flash can hang on its last partial frame until some unrelated repaint happens.

I'll map the countdown onto a 0–1 scale as (_AlphaValueMax − _AlphaValue) / _AlphaValueMax, computed in Single. At the maximum the image is transparent; at 0 it is whole. I'll also call Refresh on every tick, including the one that clamps to 0, so the final paint always runs. A test should check that a freshly set red image is mostly transparent at first and exactly red after pumping messages for a while. With FlashIn off, the image should appear whole at once.